The call-history merge routine in DBMergeTool is hard to read and review. It has misspelled names such as tagetBackupPath, secondonds, zduraion and dBConctact. Date variables are called nowDateSmp even though they hold fixed epochs. There is a conditional whose two branches are identical, a bare "5" literal for the minimum iOS version check, and throwaway temporaries. I want the method tidied so its names say what the values are and the dead constructs are gone. Merge behaviour must stay exactly the same, because this code rewrites users' call history databases.

MergeCallHistoryRecords copies call rows between two SQLite databases and converts between the iOS 8+ Core Data layout (ZDATE, ZDURATION, ZFACE_TIME_DATA and so on) and the older call table layout. It also links merged calls to contacts when the target is below iOS 8.0. The logic itself is not what bothers me. The naming is. The parameter tagetBackupPath is a typo that spreads into the contact-database path. secondonds and zduraion are misspelled locals. dBConctact is both misspelled and vague about its contents, which is call rowid mapped to contact id. Both date conversions use a variable called nowDateSmp, but one holds 1970-01-01 and the other holds 2001-01-01 08:00, so the name is wrong in both places.

I'll rename for meaning and keep every value untouched. The parameter becomes targetBackupPath and the local becomes zdateSeconds, since it holds ZDATE seconds since 2001. The 1970 constant becomes unixEpoch. The 2001 constant in the reverse conversion becomes referenceDate. I keep its 08:00 time as it is, because changing the offset would shift every merged timestamp and this work is readability only. zduraion becomes zduration in its declaration and in the two places it is read, the parameter value and the zduration > 0 check. dBConctact becomes callContactIDs throughout the lookup and update loops.

Some constructs are just noise. The @date parameter in the old-layout branch uses a ternary that returns oldReader.GetDouble(1) whichever way the test goes, so it collapses to a single call with no change in behaviour. The ZFACE_TIME_DATA block stores the column in a local, converts it, and stores the result again before adding it. I'll inline that into one AddWithValue call. The IntToByte(Convert.ToInt32(...)) expression stays the same. The same goes for CallHistory_Z_NAME: it only carries "CallRecord" into one parameter, so the literal can go straight in.

The minIosVersion != "5" check should use a named constant rather than a bare string. I plan to use MIN_IOS5_VERSION, which is probably already declared on the DBMergeTool partial class, since nothing else needs to change alongside this file. I need to confirm it exists and that its value is exactly "5". Any other value would flip whether @assisted and @face_time_data get set.

The risky part of renaming a parameter is callers. If any call site passes tagetBackupPath as a named argument, it stops compiling. Since the method is private static, a search within DBMergeTool is enough. Otherwise the renames are local, and the compiler will catch any missed reference. I'll also make sure the new local names don't clash with existing ones in the same scope. There is already an int seconds next to zdateSeconds, and a double seconds in the other branch, so the new names need to stay distinct from those.

For verification, I want a merge run before and after to produce byte-identical target databases in both directions. One direction is iOS 8+ source to older target. That checks the 2001-to-1970 date conversion, the @face_time_data bytes when minIosVersion isn't "5", and the contact-id linking. The other direction is old source to iOS 8+ target. That checks ZDATE with the 08:00 reference, ZDURATION, the zduration > 0 branch, and the Z_PRIMARYKEY update for "CallRecord". A case with minIosVersion equal to "5" should confirm the face-time columns are still skipped.